Triggering the tag insert while another operation is still running should simply do nothing. Today that blocked second attempt still ends the operation that is already in progress, so the first insert loses its running state. The in-flight operation must stay untouched.

Right now the `IsRunningOperation` guard in `Do` sits inside the try. The comment there says the early return still reaches `EndOperation` in the finally block. So a second click while an insert is in flight bails out and then calls `EndOperation`. It probably clears the flag and UI state that belong to the first operation. That opens the door to a third overlapping insert, and to the first one finishing in an inconsistent state.

The fix is to do the check before entering the try, so a blocked call returns without touching the finally. I also need to rewrite the comment to say it no longer reaches `EndOperation`. Adding a flag to skip the finally would also work, but it is noisier than moving the guard.

The begin log line still runs either way. I still need to check that nothing before the try starts an operation that the finally is expected to clean up. Whatever begins the operation probably lives inside the try or later, but I should confirm that.

A test should start an operation, invoke `Do` again, and then assert that `IsRunningOperation` is still true and `EndOperation` was not called.